The test driver's screen dump lists the army list, and Click presses its buttons. It does this even while the list is hidden behind a CanvasGroup that is fully transparent or does not take pointer input. A player can neither see nor press those elements. Tests that read the screen or click through the new match panel should see only what a player can see and touch, and clicking something hidden should fail.

Right now the screen description goes through Engine.Objects and keeps every object that is activeInHierarchy. Click resolves the path and invokes the Button or Toggle once it passes IsInteractable. Neither of them looks at CanvasGroup. The army list built for the match panel is probably hidden by its CanvasGroup in UIArmyCellList.Start, not by SetActive. So a test could see its texts and buttons and click them before a row's button has revealed it. That makes the tests lie about what the user sees.

I'll add one helper that walks from the object up through its parents. It reports the object as veiled if any CanvasGroup on the way has alpha 0 or blocksRaycasts false. I check the whole chain because a parent group hides all of its children. Both the screen filter and Click use this helper, so they always agree. Click throws an ArgumentException that names the path, which matches the existing "not interactable" error. I only treat alpha exactly 0 as hidden, so half-faded elements still count as visible. I leave interactable alone because Button.IsInteractable already covers it.

A test should pin down two things. The army list must be missing from the screen dump, and clicking inside it must throw until a row is pressed. After that it must appear and be clickable.